In the Game42 profile page, if a player closes the page and then opens it again before the close animation finishes, the old close still completes. It clears the page pointer and releases the window, so the page that was just reopened vanishes or ends up half slid out. Reopening during a close should leave a fully shown, usable page. A close that finishes should tear down only its own page.

When the page shows, it tweens m_RootH/m_RootV in and fades both mask images in. When it closes, it slides the roots out and fades the masks to alpha 0 after a 0.3s delay. Only the landscape mask's DOColor has an OnComplete, and that callback sets _ptr to null and calls mt.baq(mt.wl). Nothing stops that closing tween when Show runs again. So if the page is reopened mid-close, the stale tweens keep moving the roots and mask, and the callback then clears _ptr and releases whatever window mt thinks is current. I want Show to kill every tween on both roots and both mask images before it starts its own. That way a close in flight never reaches its OnComplete.

The callback itself should also be defensive. It should null _ptr only if _ptr is still this instance, because a reopen may have produced a different object. It should release its own gameObject through mt.ClosePage rather than whatever mt.wl points to. I still need to check that ClosePage exists in mt and behaves like baq for a single page. A test should close, reopen, close and Show again within the animation window. It should then assert that _ptr is still the same page and that m_RootH rests at its shown position.